The DeviceUI code has a number of misspelled or vague member names. Examples are ReleasKeyRTValue, DSKEnabled, InitProfle, InitSocdFuntion, InitlowlatencwMode, setttingColorGrid and a parameter called loaclMacro. The speed and brightness checkbox handlers are called RadioButton_Click2 and RadioButton_Click3, which says nothing about what they do. These names make the code hard to search and easy to misread, and DSK looks like a separate feature next to the DKS code. I want the names corrected to read as intended, with no change in behaviour.

This file calls ReleasKeyRTValue in two places after it writes the rapid-trigger break and make positions from cbRTKey. One call is in the all-keys branch just before its early return. The other is at the end of the per-key path. The method itself is declared as public in another partial file, which also calls it for cbMakeDistance and cbBreakDistance. Renaming it to ReleaseKeyRTValue means every call site has to change together. Because DeviceUI is spread across partial classes of the same controls, a rename only compiles if every file that touches the name moves with it.

The checkbox wiring is the other part of this file that needs attention. For both the speed group and the brightness group, the loop detaches and then reattaches a Click handler on each CheckBox before adding it to radiosSpeed or radiosBrightness. The handlers are named RadioButton_Click2 and RadioButton_Click3, although the controls are CheckBoxes and the numbers carry no meaning. I want SpeedBox_Click and BrightnessBox_Click. The -= and += pair must both use the new name. If only one changed, the unsubscribe would quietly remove nothing, and repeated initialisation would stack extra handlers, so a second call would run LightSetting more than once per click.

CheckMacro's first parameter is loaclMacro, and it appears five times in the comparison. I am renaming it to localMacro. It is a positional parameter, but a caller could use a named argument, so I should search for loaclMacro: before relying on that. The logic stays the same: it returns false only when wSize, chName, szMacroID, cbFlag and KeyTable all match, and true otherwise.

In the other files, DSKEnabled becomes DKSEnabled to match the DKS comments and the ClearDKS and GetKeyDKSFunction calls. The remaining renames are InitProfle to InitProfile, InitSocdFuntion to InitSocdFunction, InitlowlatencwMode to InitLowLatencyMode, and setttingColorGrid to settingColorGrid. The comments that mention InitProfle by name should change as well, so that a text search finds both the code and the comments. I am deliberately leaving alone other odd spellings that come up nearby, such as comPofile, list_Functon, InitcbMakeDistance and btnsocdCacel. comPofile is very likely an x:Name in XAML, and renaming it would mean editing markup. I want this pass to stay a pure code-behind rename.

I also need to check where handlers might be named outside C#. If RadioButton_Click2 or RadioButton_Click3 were also bound in XAML through Click="…", the renamed method would break the markup compile. The same applies to any public method that is called by reflection or by string. ReleaseKeyRTValue, InitSocdFunction and settingColorGrid are public, so anything outside this assembly that binds to them by name would need to be updated too. I should search the whole solution for each old identifier, and in XAML as well.

This is a behaviour-preserving change, so the main test is that the project builds with no references left to the old names. A grep for each old spelling should return nothing. If I want a runtime check, I can initialise the light page twice, click a speed checkbox and confirm LightSetting runs exactly once, which shows the detach and attach pair still match. A unit test on CheckMacro with equal and differing macros can confirm the result, including that argument order does not matter.